The vault settings schema classes, such as the related-object hierarchy rule for showing a relationship as a related object, point their editor attributes and value mappers at `CyviRel.VAF.Configuration`. That is not the namespace of the M-Files Vault Application Framework configuration library these classes are built around. The object type, property definition and view pickers, the comma-separated ID mapping, and the array-element GUID mapping should all come from `MFiles.VAF.Configuration`. Only then do the configuration editor and the registry JSON mapping work on the library's real attribute and mapper types.

In this rule class, each identifier-list member carries a picker attribute and a mapper. The members are `MainObjectType`, `ParentOfMainObjectType`, `PropertyDef`, `RelatedObjectType` and `View`. The picker is `MFObjType`, `MFPropertyDef` or `MFView`, and the mapper is `JsonValueMapper` with `MFIdentifiersToCommaSeparatedIdsMapper` under "RegistryJson". All of these are fully qualified under `CyviRel.VAF.Configuration`. `ArrayElementGuid` also refers to `CyviRel.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper`. The `DataMember` names and orders, the `JsonConfEditor` labels and resource prefixes, and the `JsonMapping` paths are all correct. Only the namespace prefix on these qualified names is wrong.

The cause is that the prefix names a namespace that is not the VAF configuration library. Why the prefix reads `CyviRel` here is unclear. It does look like a bulk rename of the project's own namespace that also rewrote the `MFiles` prefix of a third-party library. The fix is to qualify each of these references with `MFiles.VAF.Configuration` so they bind to the library's real attribute and mapper types. The sibling rule class for hierarchical tree visibility has the same pattern, and so do the translatable-titles node classes. I am fixing them all together. Leaving some schema classes on the old prefix would leave the schema half working.

I could instead add `using` directives and drop the qualification, the way `JsonConfEditor`, `JsonMapping` and `MFIdentifier` already appear unqualified in this file. I am keeping the full qualification. These schema files follow a fixed, generated-looking layout where the qualified form is the norm, and a narrow textual correction is easier to review than restructuring imports. The unqualified names already resolve through whatever `using` directives the file has. That still needs a look, so I can confirm that `MFIdentifier` in `List<MFIdentifier>` is the `MFiles.VAF.Configuration` type that `MFIdentifiersToCommaSeparatedIdsMapper` expects. Otherwise the mapper and the property type would disagree.

One detail needs care. In this file the array-element GUID mapper becomes `MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper`. In the translated title property node, the `JsonValueMapper` attribute itself moves to `MFiles`, but its mapper argument stays `CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper`. That is the project's own class and must not be rewritten. I have to separate real project types, which keep the `CyviRel.VaultSettingsManager` prefix, from library types, which move to `MFiles`, instead of blindly replacing every `CyviRel.` string. I also need to check that `MFiles.VAF.Configuration.JsonMapping.Mapper.ArrayElementGuidMapper` really exists in the referenced library at that path. Otherwise this file should use the project's own mapper like the title node does.

Beyond the files I am editing, other schema classes probably carry the same stale prefix. A project-wide search for `CyviRel.VAF` should find the rest. Any `CyviRel.VAF` match left after that is either a reference I missed or a real project type, and each needs a decision. The `DataMember` names, orders and JSON mapping paths stay exactly as they are, so the serialized configuration and registry JSON layout do not change. Existing saved settings should keep loading.

A test should build the schema assembly and check, by reflection, that these properties carry the expected library types. For example, `MainObjectType` should carry `MFiles.VAF.Configuration.MFObjType` with `AllowEmpty` true, and `PropertyDef` should carry `MFPropertyDef` restricted to lookup and multi-select lookup. The test should also round-trip a rule through the "RegistryJson" mapping. Identifier lists should become comma-separated IDs and come back unchanged, and `ArrayElementGuid` should keep its value across the mapping.